The lucky wheel element code is hard to read. It sets the draw depths for the equipment texture and the item sprite as hex literals (0x21 and 0x1F), even though the comment next to them talks about depths 33 and 31. Where the item sprite is swapped for a fresh copy of the item prefab, the locals are called component and component2, which says nothing about what each holds. Make this code readable without changing behaviour: the depths should look like the numbers the comment uses, and the locals should say what they are.

In the wheel element, the clothing and head branches load an equipment texture from Resources, assign it to textureEq, and set its depth to 0x21. The item branch loads a UISprite prefab, adds a child copy under spriteItem's parent, and copies position, rotation and local scale onto the copy. It then destroys the old sprite object, points spriteItem at the copy, and sets its depth to 0x1F. The comment states that equipment draws at depth 33, above the item sprite at 31. Those are exactly 0x21 and 0x1F, but a reader has to convert the hex in their head to confirm the ordering, and the unrelated-looking literals hide that the two values are meant to be compared.

I will write the depths as the decimal values 33 and 31 in both equipment branches and in the item branch. The values stay the same, so the layering stays the same. I considered adding named constants, but the one-line comment already explains the relationship, and plain decimals keep the edit small. For the locals, component becomes itemPrefab, because it is the loaded asset, and component2 becomes itemSprite, because it is the instantiated child that replaces spriteItem. No other statements in that block need to change, including the Destroy call and the order of the field reassignment.

Nearby code has the same kind of vague naming, so I will rename it in the same pass. The wheel's lambda parameters called temp become element, head, cloth and entry, and the str variable in the language lookups becomes languageCode. None of this touches string paths or logic. A test only needs to confirm that the built element still shows equipment at depth 33 above an item sprite at 31, and that a swapped item sprite keeps the original transform.